When the player presses and holds the left mouse button to charge an attack in the tutorial, a sword hit seems to appear right away instead of waiting for the charge. Holding the button should only build the charge and produce no hit until the player releases it.

The existing player test starts the Tutorial and gives a Croissant and two Baguettes. It checks that SwordControl is disabled, aims the mouse to the right of the player and holds Mouse0 for half a second, then asserts that the ChargeBarScript sprite's x scale is near 1.25 before releasing. Nothing checks what happens in the first moments of the hold, so a SwordHit spawned on press goes unnoticed. The fix probably belongs in the code that reads Mouse0 and decides between charging and striking, which still needs a look.

I'll split the hold in the test. After 0.1 seconds I assert that H.Get<SwordHit>() is null, then run the remaining 0.4 seconds so the charge-bar check still covers the same half second. I also lengthen the first wait from 0.1 to 0.3 seconds, probably so the setup after Start and Give settles before the press and can't be confused with the behaviour under test. The release and later assertions stay as they are.